The mesh-slicing helpers in MeshSplitterHelper can only be called as plain static methods. That makes call sites wordy and out of step with the other utility classes, which are being reworked to read fluently. Slicing a mesh container and turning a sliced mesh into a GameObject should read naturally on the object itself.

MeshSplitterHelper is already a non-generic static class, and both Slice and CreateSlicedObject take the object they operate on as their first parameter: a MeshContainer for Slice, a Mesh for CreateSlicedObject. Callers currently have to write MeshSplitterHelper.Slice(container, plane, fill). The neighbouring helpers, such as TryGetMesh on GameObject and YieldCount on int, are being turned into extension methods in the same effort. Adding `this` to the first parameter of each method gives the same call style at no cost. Existing static-form calls still compile, so no call site is forced to change.

I'm leaving the bodies, the lazy `yield` in Slice, and the default destroyIfUnderYLimit of -0.5f untouched. Callers probably still need to import the MeshSplitters namespace to see the extensions, and I should check that none of them would become ambiguous. The behaviour doesn't change, so tests only need to confirm that both the extension and static forms build and give the same results.